When the common test-complete checks report a state that is not OK, this unit closes the files in its working folders for every state except InvalidForForm. The state that should skip cleanup and be returned untouched is the one where a dialog waits for the user's manual action. Today the files can be closed while the user still has to act on them, and an InvalidForForm result leaves files open.

In TestComplete, if the ReadyState is not OK, the code calls CloseAllFilesInJalralorFolders with the source file path and the full template path, unless the state is InvalidForForm. If that close does not return OK, it traces and, per the comment, returns the close failure in place of the original state. The wrong state is exempted. ShowDialogAndWaitForManualAction probably means the user still has to work with the open files, so closing them undercuts that. InvalidForForm gets no cleanup at all. I am keeping the existing shape and only swapping the exempted enum value. One other unit moves its exemption to the same state, while others change their close to run only on None, so they do not all behave alike. The comment above the check still names InvalidForForm and needs to be updated to match.

Tests should cover three cases. With ShowDialogAndWaitForManualAction, the state comes back unchanged and no close happens. With InvalidForForm and other non-OK states, the close runs. When that close fails, its state is returned instead of the original.